When a navigation node is moved under a different root (the "cambio cella" case), its child nodes stay tied to the old header (testata). The whole subtree should follow the moved node to its new header in every action that supports such a move, so the navigation tree stays consistent after saving.

Four actions in this controller share the same check: if navigazioneTestataCorrente.Id (or NavigazioneTestataCorrente.Id in the last one) differs from navigazioneSelected.RadiceNavigazione.Id, the node has changed cell. In that case they call EditPathPreferitiUtilitySps. Going by its name, that routine probably only rewrites favourite and utility paths. It does not move the node's descendants to the new testata, so children and grandchildren keep pointing at the old root. I want a dedicated routine, AssignTestataToChildren, that walks the subtree from navigazioneSelected and sets the new header on every descendant. I would rather add it than stretch EditPathPreferitiUtilitySps, whose purpose is different. I still need to check whether the path editing for preferiti/utility has to run as well, either inside the new routine or elsewhere, so that it isn't lost.

The call has to stay before the "Save Changes" region so one save persists the whole subtree. All four call sites need the same swap. The walk must handle deep nesting and nodes with no children, and it must stop safely if the data ever contains a cycle. A test should move a node that has grandchildren to another root and check that every descendant carries the new root. A second test should check that a move within the same root leaves the descendants untouched.